Repainting a vehicle from its status page has no test coverage. I want a test showing that a buggy owned by the first party member can be opened from the main menu, given its chassis's second colour after confirming, and left with user control unlocked.

The test class in Game.Tests already drives the UI through Press with named inputs and checks MenuCursor.Instance.Current.name and GameManager.Instance.IsUserControlLocked, and the previous test ends by cancelling out and asserting control is unlocked. No test yet covers the paint flow. So I add a test that starts with AtTheIronBase, creates a buggy through Pritavex.Character.VehicleEntity.Create("VE_BUGGY_010", "CHASSIS_BUGGY_010", true), and links it to party member 0 with ChangeVehicleAssociation. That way the status page shows a known vehicle, and I don't have to depend on whatever the save data holds.

The input sequence depends on the menu layout. On the paint screen the chassis sits after the buggy's two weapons, so reaching it takes two Cursor Down presses. The test should check that the confirmation dialog opens with the cursor on "No", which is the safe default. It should then check that moving left to Yes and deciding sets ColorIndex to 1. Finally it backs out with three Cancels and a single OpenMainMenu press, and asserts control is not left locked.